In the tax currency report form, saving a record can fail silently for the user. This happens when the customer combo box has an item selected but the customer search control has no resolved customer. Today the save runs, hits a null customer, falls into the error path, and nothing is stored. The user only gets a generic failure, or none they can act on. Saving should instead stop at the start with the existing "please enter the person's name" warning. Separately, the failure message shown when a save does not succeed uses the wrong language key and should use the proper save-error key.

Right now the only guard before saving is `cmbSearchPeopel.SelectedIndex < 1`. Index 0 is the empty placeholder and index 1 holds the search control, so that check only proves the user did not leave the placeholder. It says nothing about whether `CustomerFrm.CustomerCode` actually holds a chosen customer. Later, the code reads `this.CustomerFrm.CustomerCode.Customer_ID` straight into `tax.CustomerID`. The existing comment admits that a null there throws into the catch and nothing is saved. So a user can get past validation and then lose the save for a reason the warning message would have explained.

I'll widen the early guard so it also fails when `CustomerCode` is null or `Customer_ID` is not positive, and reuse the same "Message.EnterPersonNamePlease" warning and early return. I'm treating `Customer_ID <= 0` as "not chosen", which probably matches a default or unsaved customer object; that assumption still needs a look against how the search control fills it. Checking here, rather than adding a null test down at the assignment, keeps all input validation in one place before any database work starts. With that guard in place, the comment at the assignment should say that the customer was checked above, not warn about a throw.

While in this handler, the failure branch shows "Message.SaveInformation" as its key. That key reads as a success-style key, so I'll switch it to "Message.ErrorInSave" and keep the Persian fallback text. The language resources may need that key added. A test should cover three cases: selecting the search-control item with no customer resolved shows the warning and inserts nothing; a valid customer saves normally; and a failed save shows the error key.